The text progress bar paints wrongly whenever only part of it is redrawn, for example when another window moves across it or a small area is invalidated. The empty bar and the coloured fill then shrink to the size of the redrawn region, so the fill no longer matches the percentage of the whole bar. The label also ignores the control's chosen font, and every repaint leaves drawing objects behind. The bar should always show the trough and fill across the full control, with the label in the control's font family, however often it repaints.

The paint override works out a whole-number percentage from Value, Minimum and Maximum. It then draws the trough and the chunks using e.Graphics.ClipBounds for both width and height. ClipBounds is only the area being repainted, not the control's size. On a full repaint the two happen to match, but on a partial invalidation the trough covers only that region. The fill width also becomes the percentage of the clip width, so 30% of a 40-pixel strip is drawn where 30% of a 200-pixel bar is meant. The fix is to size both rectangles from this.ClientRectangle. The clip still limits what actually reaches the screen, and the other pixels stay correct.

The label has two more faults. It builds its font from this.Font.ToString(), which gives a descriptive string and not a family name, so GDI+ probably falls back to a default face rather than the control's own. I will build it from this.Font.FontFamily at size 8 instead. Both that Font and the StringFormat are created inline on every paint and never disposed, which slowly leaks handles on a control that repaints often. I will move them into using blocks next to the existing SolidBrush. The centring, the word-ellipsis trimming and the heading-plus-percent text stay the same, and so does the truncation of the percentage.

A test should invalidate only a small region of a bar set to, say, Value 37 in 0 to 120. It should then check that the fill spans 30% of ClientRectangle.Width rather than of the region. It should also check that the label uses the control's font family, and that repeated paints do not grow the process's handle count.